The application looks for its descriptor under the wrong name. For a dotted assembly name it drops the "ApplicationNet" part and expects "Syrevex.Shared.Core.geoapp" instead of "Syrevex.Shared.Core.ApplicationNet.geoapp". The name should keep the full base name so the right descriptor is found.

The descriptor path is built by taking Path.GetFileNameWithoutExtension(path), appending "Net", and passing the result to Path.ChangeExtension with ".geoapp". For something like "Syrevex.Shared.Core.ApplicationNet", ChangeExtension treats ".ApplicationNet" as the extension and replaces it, so the result is "Syrevex.Shared.Core.geoapp" and the "Net" suffix is lost. ChangeExtension is the wrong tool once the name has been stripped. It replaces the last dotted segment, so I simply concatenate ".geoapp" onto the base name.

The tests depend on that name. This one writes a minimal geoapp beside a copied Syrevex.Shared.Core.Application.exe and launches it, so the file it writes must be called "Syrevex.Shared.Core.ApplicationNet.geoapp". Otherwise the exe would not find it. The tests that read the descriptor from the base directory need the same new name. The shipped descriptor file and its copy-to-output setting probably need renaming too, which still needs a look. A test should check that a dotted assembly name maps to the full "…ApplicationNet.geoapp" name.